The clock-direction option control does not lay out its label and drop-down list the way the other option controls do. The list should sit after a label column, the label should be centred on the list's height, and the control should be exactly as big as both, even after label width, box width or font change.

This control has a label, lblName, and a list, cboSetting. It keeps m_lLabelWidth, m_lBoxWidth and m_oControlSize. UpdateControlSize applies the stored size inside the m_ChangingSize guard. What it lacks is one place that works out where the child controls go and what m_oControlSize should be. The sibling TextSelect and KeySelect controls call an UpdateSize routine from the constructor, from the font handler and from the width and label setters. This control probably calls it, or needs to call it, in the same places.

I will add UpdateSize. It places cboSetting at x = LabelWidth, y = 0, BoxWidth wide, and keeps the combo's own Height, because that height follows the font. It then centres lblName vertically with integer division, sets m_oControlSize to LabelWidth + BoxWidth by the combo height, and hands off to UpdateControlSize so resizing stays guarded. A test should check three things after changing LabelWidth, BoxWidth and Font: the combo's Left equals LabelWidth, the control's width equals the sum of the two widths, and its height equals the combo's height.